The VALIOS web service proxy only declares the contract interface for validating and annulling prescriptions. Nothing lets the service actually call those operations. I need a usable client for VALIOS, like the one for the COFA validation port, so the new Windows service can send prescription XML to VALIOS.

Right now the VALIOS proxy namespace only holds the ValidarRecetaHandler contract. That contract has validarReceta and anularReceta, each taking an XML string and returning a string. There is no concrete type that opens a channel to the endpoint. The new ServicioValidador runs a Validador on start, which probably has to call VALIOS as well as COFA. The COFA proxy is getting a matching ValidacionPortClient, so both proxies should follow the same pattern.

I'll add a partial ValidarRecetaHandlerClient that derives from ClientBase<ValidarRecetaHandler> and implements the interface. Each method just forwards to base.Channel. I'll give it only a parameterless constructor, so the endpoint comes from configuration. That means I still need to check that the app config has a client endpoint for this contract, or construction will fail at runtime. Because the class is partial, more constructors can go in another file later. The key thing to test is that both calls pass the XML through unchanged and return the service's reply.